The transition code in TransitionManager is hard to read because its local variables have meaningless names. In StartTransition, a boolean that records whether a transition actually began is called "flag", and a float holding how far the current fade-in has gone is called "num". The per-frame update reuses "num" for the normalized fade progress in every state. Anyone changing fade timing or the TransitionStarted callback has to reverse-engineer what these values mean. I want the locals named after what they hold. Behaviour must stay exactly the same: same colours, same timing, and the same callback firing.

StartTransition branches on the requested eTransitionType. For fade-in and whiteout it resets state, sets m_CurColour, activates m_FadeObject, sets m_State, and marks a local boolean. The fade-out branch does the same, but only inside an inner condition. When the manager is currently fading in, it takes the fraction m_CurrentTransitionTime / m_TransitionLength and seeds the new fade-out's elapsed time with (1f - fraction) * TransitionLength, so the reversal continues from the current opacity instead of jumping. The final else resets to TS_IDLE without marking anything. At the end, TransitionStarted is invoked only if the boolean is set and there is a subscriber. In the per-frame method, one float is computed per state, clamped to [0, 1], and turned into alpha. Fade-in is black with alpha 1 - value. Fade-out is black with alpha value. Whiteout is white, rising over the first half of m_TransitionLength and falling over the second half.

Nothing here is broken, but the names "flag" and "num" say nothing about what the values are. The boolean answers one question: did a transition actually start, so should listeners be told? "isStarted" says that directly. Both floats are normalized elapsed fractions of a fade, so "progress" fits both the fade-in reversal and the update's per-state values. The two uses sit in separate methods, so sharing the name causes no clash.

The code itself suggests other options. I could pull the repeated clamp into a helper or use Mathf.Clamp01, or collapse the three colour-setting blocks. That would be a real readability win, but it changes structure. It would also need careful checking that edge behaviour is preserved, for example a zero m_TransitionLength producing NaN or infinity before the clamp, since the comparisons with NaN are false. I'm keeping this to a pure rename so the change is trivially reviewable and cannot alter behaviour. Any structural cleanup can follow separately.

The edge cases are the ones a rename must not disturb. In the fade-out branch, the progress value is read before m_TransitionLength is overwritten. That ordering stays, because only the identifier changes. The update method initialises progress to 0f before the switch, and states outside the three handled cases leave it untouched. I keep that initialisation as it is. I also need to make sure "isStarted" and "progress" don't collide with any field or other local in these methods. The class's fields use an m_ prefix, so a collision is probably not an issue, but I'll check the compiler output.

These are locals, so no callers, serialized data or other scripts depend on the names. Nothing else in the file needs to change for this. Other files being tidied at the same time are independent.

Tests should pin down unchanged behaviour. TransitionStarted fires for fade-in, whiteout and a successful fade-out, and does not fire for the idle/default path. Reversing a half-complete fade-in into a fade-out yields the mirrored elapsed time. Alpha values at the start, middle and end of each state match the values before the rename, including the whiteout peak at the halfway point.